The sync screen, like other Android views, calls the controller with bare numbers. Examples are HandleAction(312, 314), HandleAction(360, 315) and a notify check against 1042. Nobody can tell from reading what these mean, and they silently break if the shared definitions change. Every action and change ID used in these views should use the project's named definitions, with behaviour exactly as before.

This view starts a sync in two places, StartSync and OnResume, by calling Ctrl.HandleAction(312, 314). In DoOnNext it sends HandleAction(360, 315) before moving on. In Ctrl_OnNotifyChange it shows the third status row with the wait image when e.ChangeId equals 1042. These literals duplicate values that the shared UnitTypeDefs and the controller's ChangeEnum already name. Sync is 312 with manual mode 314, message-to-sync is 360, cancel is 315, and the database-request notification is 1042. Anyone changing those definitions would miss this view, and reviewers have to look each number up.

I'll replace each literal with its named counterpart. That means UnitTypeDefs.SRV_SYNC with SRV_SYNC_MANUELL, SRV_MESSAGETOSYNC with SRV_CANCEL, and JALVORO.Controller.ChangeEnum.DatabasePerformRequest for the change ID. I'm not adding new local constants here, because that would just create another copy that can drift. Two things still need a check. Each name has to really resolve to the old number. ChangeEnum.DatabasePerformRequest has to compare cleanly against the int ChangeId, so it is probably an int constant and not a real enum, and I need to confirm that. The same clean-up goes across the other views: the debug sync and DB-request buttons, the signature, tariff, appointment and list views. A test, or at least a compile-time check, should pin that each named value equals the literal it replaces, so behaviour is identical.